Across the report and web-edition data code, empty DataTables come from a helper, InstanceHolder034.Create(), instead of being constructed directly. The indirection hides a simple intent and makes the code harder to read. Every such spot should build a plain new, empty DataTable in place, with no change in behaviour.

Right now GetSaleTotalReport, and a second method further down in this partial class, start their local dbResult by calling InstanceHolder034.Create(). Other methods do the same for their locals or early returns: SaveImage, GetBType_Credit, GetBillDateorPerson, KHTGraspConfig, GetBillLookFujin and the paged WEBEditionName queries. Sometimes the call is written as Holders.InstanceHolder034.Create(). Nothing at the call sites needs the holder. Each one just wants an empty table, which the code later fills, replaces with a query result, or returns as "no data". The name InstanceHolder034 is unclear and tells a reader nothing.

I'll replace each call with new DataTable() and leave the surrounding logic alone. That covers both spellings, including the Holders-qualified ones, so nothing keeps depending on the helper. Before I change behaviour at any spot, I still need to check that Create() does nothing more than construct a table, such as setting a name, columns or locale. Once no callers remain, the holder can probably be removed. A check should confirm that these methods still return empty tables with no columns on the no-data paths.